Two times-domains that describe the same product space disagree on their hash codes when they are built differently. One example is a flat product of three spans. The other is a grouped product, where a nested times-domain is combined with a third span. They compare equal but hash differently. That breaks dictionary and set lookups. Equal domains must hash the same.

In the TimesDomain constructor, the non-fast path computes hhc by XOR-ing the hash codes of the raw funcs argument. It does this before nested times-domains are flattened into ffuncs. The fast path never sets hhc at all. So a grouped construction hashes over the nested domain plus the span, while the flat one hashes over three spans. Equality probably compares the flattened factors, which is why the two are equal yet hash differently. I will drop the eager computation and compute the hash lazily in GetHashCode from ffuncs, caching it in hhc when it is zero. This also covers the fast path. A hash that happens to be zero just gets recomputed each time, which is harmless.

Separately, the infinite-factor branch sets ddomain to PureFunc.intTotalDomain instead of creating a new total domain. The test should build the flat and grouped versions of a 3×4×5 product and assert both Equal and equal GetHashCode.